The event, deadline and case-profile types for the civil (SICID) and civil-execution (SIECIC) services live in separate per-service namespaces, while the shared base logic sits in WebServicesTypes. Their identical short names (Evento, InfoScadenze) clash, every caller has to qualify them by service, and the shared helpers must reach into both namespaces. These types should live alongside the shared code in WebServicesTypes, with the execution variants given distinct names, so that one namespace describes both services. Deadline keys, sub-event expansion and the response parser must behave exactly as they do now.

Right now the shared code in WebServicesTypes branches on concrete types from two outside namespaces. The deadline-key logic tests `this is SicidTypes.InfoScadenze` and `this is SiecicTypes.InfoScadenze` to pull numeroRuolo, annoRuolo and subProcedimento (or idDfa for executions). The sub-event clone helper checks whether EventoPadre is a SicidTypes.Evento or a SiecicTypes.Evento. It nulls SubEventiComplementari on the clone and copies desc, data, idDocumento, plus dataRegistrazione on the civil side and dataReg on the execution side. CreaFromParametri builds a SubEventoComplementare only from a SicidTypes.Evento. The response parser and the main form follow the same split, and the session holds lists such as infoScadenzeSicid and infoStoricoFascicoloSiecic typed per namespace.

The two services reuse the same class names, so they can only coexist in separate namespaces. That is why every reference carries a service qualifier. I want to bring the types into WebServicesTypes. The civil types keep their names: Evento, InfoScadenze, ProfiloFascicolo, DocumentoFascicolo, EventoFascicoloAgenda. The execution types that would collide get a descriptive suffix: EventoEsecuzioniCivili, InfoScadenzeEsecuzioniCivili and InfoFascicoloEsecuzioniCivili. ProfiloFascicolo becomes ProfiloFascicoloSiecic. Execution types with no civil twin, such as EventoFascicoloRicercaAgenda and DocumentoUtente, just move. I considered a `using` alias for each old name, but aliases only hide the duplication per file and leave two parallel hierarchies. Renaming once makes each type check unambiguous.

The execution event has to keep working in the sub-event code, which assigns SubEventiComplementari on it. So the class in this file with data, dataReg and idDocumento needs a `List<SubEventoComplementare> SubEventiComplementari` field, defaulting to null, matching what the civil Evento already carries. I have to keep the field names exact. The civil event uses dataRegistrazione and the execution one uses dataReg, and the clone branches must keep writing to the right one. The idDfa handling for executions stays as it is. An empty idDfa still ties the record to its docket number, formatted the non-classic way. The branch order in both helpers should stay the same. A parent of neither type still comes back as an unchanged clone.

The change goes beyond this file. In the session object, the Sicid and Siecic lists switch to the new WebServicesTypes types. Incarico, BeniImmobili, ProfiloLotto and the other SiecicTypes-only types stay where they are for now. The response parser's assignment of subEventiComplementari to the last parsed parameter has to test for WebServicesTypes.Evento and then EventoEsecuzioniCivili. The form needs the same treatment, for example CaricaComboSubprocedimentiSIECIC and the loop over infoScadenzeSicid. That file also has duplicated field declarations and stale usings that I should clean up. The deserialization mapping from XML to types probably resolves classes by name or reflection. Since the parser uses System.Reflection, I still need to check that the renamed execution classes are still found.

Edge cases: the parser casts the last parameter with `as`. If the mapping to the new names fails silently, sub-events would just stop attaching, with no error. Also, the execution event's new list defaults to null. Any code that enumerates it must treat null as "no sub-events", the same as on the civil side.

Tests should pin down a few things. A civil deadline and an execution deadline (with and without idDfa) each produce the same Numero, Anno and SubPro as before. Cloning a sub-event from each parent type fills desc, data, the registration date and idDocumento, and leaves SubEventiComplementari null. Parsing a response whose last event has complementary sub-events attaches them to both the civil and the execution event types.